MachineStatesGroup uses the shared Folder value as its persistence element name. That ties the persisted identity to a folder constant instead of to the class itself. Its localized Name lookup also does not say which resource entry it reads. Each machine-state node should persist under its own type name and resolve its display name explicitly, matching the sibling container class.

Today the PersistanceDefinition of MachineStatesGroup is built with Folder as the element name. That value is probably shared with other classes in this namespace or base hierarchy, so the element key is not specific to the group type. The Name getter calls GetSystemNodeResourceString with only the system node, MachineStatesGroup. The lookup therefore relies on whatever default entry that helper picks. MachineStatesContainer is being moved to nameof(MachineStatesContainer) for persistence and to an explicit nameof(Name) argument for the resource string. I want the group to follow the same pattern so both classes agree.

Using nameof(MachineStatesGroup) keeps the key in step with the class if it is renamed. It also removes the dependency on Folder. The setter stays a no-op, so the group still cannot be renamed. The risk is existing persisted data keyed under the old Folder value, and I still need to check how loading matches element names. A test should round-trip a group through persistence and assert the element name. It should also check that Name returns the localized resource string and ignores assignments.